When a player without an active month card asks to move between map locations, the move is processed even if their recorded location does not match the starting point, or if they are already mid-move. Such requests should be rejected, leaving the current map record unchanged, so that travel state stays consistent.

Right now, once the early-return guards pass, the method reads Ext.MapInfoData straight into recordInfo. When now is not before _activityInfo.monthEnd, it looks up the 地图移动时间 entry for nowId to deviousId and goes on from there. It never checks that recordInfo.location equals nowId, or that recordInfo.devious is zero. So a stale or forged start point, or a second move request while one is already running, gets accepted. I will add a guard in the non-month-card branch. If the location differs from nowId, or devious is greater than 0, it logs both IDs and returns ConvertMapRecord() unchanged. This matches how the earlier guards bail out.

I also want to call ConvertMapRecord() before reading Ext.MapInfoData. My guess is that it refreshes the record, for example by finishing a move whose time is up. If so, the check sees current state, and a finished trip doesn't look like it is still in progress. That guess still needs a look. The month-card branch keeps its current behaviour. Tests should cover three cases. A mismatched location is rejected. A request while devious is above 0 is rejected. A request from the correct idle location still finds the table entry.